Two problems in the static UI helper. First, effects requested through PlayEffect(string ...) never actually appear, because nothing ever drives the effect queue. Second, when CreatePanel_AssetBuldle fails to produce a panel, the loading indicator it opened stays on screen forever. Queued effects should play during the normal per-frame UI update, and the indicator should always close once the asynchronous load finishes.

Process(float delta_time) only ticks m_StartDelay while a UI root exists. ProcessEffects implements a two-stage hand-off: effects move from m_Effect_Ready into m_Effect_Queue and play on the next call. Its own comment admits nothing calls it, so effects pile up unplayed. The natural owner is Process, since it already runs every frame and is already gated on the root. I'll call ProcessEffects inside that root check, after the start-delay tick, and leave it outside the m_StartDelay condition so effects play regardless of any pending delay. Hooking it into PlayEffect itself wouldn't work, because the staging needs repeated calls. The two-call latency stays as is. A test should queue an effect, call Process twice with a root present, and see it played only after the second call. A further test should confirm nothing plays when there is no root.

In CreatePanel_AssetBuldle, the load callback calls CloseIndicator only in the success branch, after invoking callback. The fix is an else branch that also closes the indicator, so a null asset or a missing root no longer leaves it up. callback is still never called on failure, so the doc comment changes to describe this. On success, CloseIndicator still runs after callback, so if callback throws, the indicator stays open; that ordering is unchanged. A test should load a missing asset and assert the indicator closes and the callback doesn't fire.